Per-diem expenses keep each selected dated amount under the type name `PerDiemLorneDexem`. That name says nothing about what the object is, and it runs through the DTO, the data entity, the repositories, the manager interfaces, the expense manager, the wizard view model and the tests. Anyone reading or changing per-diem code has to work out what the term means before they can follow the logic. Please rename the concept everywhere after what it is, a per-diem item, so the code reads plainly. Per-diem behaviour should stay exactly as it is today.

In the per-diem wizard view model, the user's choices live in a private list named `_perdiemLorneDexems`. Each entry carries an `ExpenseExternalId`, a `Date`, a `PerDiemItemId` and an `Amount`. The list is filled in one of two ways. `LoadPerDiemLorneDexems` reads the stored entries for an existing expense through `_perDiemManager.GetPerDiemLorneDexems`, and `CreatePerDiemLorneDexems` builds default entries for every item that `IsItemEnabled` allows on each day. Ticking items, excluding and re-including whole days, computing the first-day, last-day and in-between totals, and finally assigning the list to `PerDiem.Items` before `PersistExpense` all work on that one list. The logic is sound. The only trouble is the name, which is unclear and hides the fact that each entry is simply one dated per-diem item amount.

There is no behavioural cause here, only readability. I want the type, the field, the methods and the manager call all to say "item": `_perdiemItems`, `LoadPerDiemItems`, `CreatePerDiemItems`, `GetPerDiemItems`. I could keep the type name and only rename the view-model members. That would leave the odd term in the DTO, the entity, the repository interface and the expense manager, so the confusion would just move elsewhere. A full rename of the DTO class, the entity class, `IPerDiemLorneDexemRepository`, the constructor parameters and fields in `PerDiemManager` and the expense manager, `SavePerDiemLorneDexems`, the interface method and the entity's doc comment keeps one vocabulary across every layer.

Inside the view model I have to watch names that already sit close to the new one. `AddOrRemovePerDiemItem` takes a `perDiemItemId`, and `RefreshPerDiemItemsView` builds `PerDiemItemParameters`. The entries themselves also have a `PerDiemItemId` property pointing at the policy item. In `AddOrRemovePerDiemItem` I rename the local `lorneDexem` to `item`. The policy details found there are already called `itemDetails`, so nothing is shadowed. The loops in the include-day branch and in `CreatePerDiemItems` also use `item`, but that variable is the policy day item, so the new type name must not be confused with it when reading. I also still need to check that no other type called `PerDiemItem` already exists in the DTO or entity namespaces. That would cause an ambiguity the compiler would catch, but it is better found first.

The riskier edge is persistence. The entity class is an `IDataEntity` with `[PrimaryKey]` and `[AutoIncrement]`, so its storage table name is probably taken from the class name. If so, renaming the class could point the repository at a new, empty table, and existing per-diem rows on devices would seem to vanish. Deleting by `ExpenseExternalId` would also miss them. I need to look at how the table name is resolved. If it comes from the class name, I either pin the old table name explicitly or add a migration. Other places that need a look are the AutoMapper profiles, dependency-injection registration of the repository, the repository implementation itself, and any serialization or sync code that uses the type name as a key.

Since nothing in the calculations changes, the wizard's totals, disabled dates and `AllDayExcluded` handling should behave exactly as before. I will keep the existing comments, which describe that behaviour, and change only identifiers.

For tests, the existing mapping test that builds a `DTO.PerDiemExpense` with a single item of `Amount` 30 only needs the renamed type. A round-trip test should confirm that items saved through the expense manager come back from `GetPerDiemItems` for the same `ExpenseExternalId`, ideally including rows written before the rename, so the storage concern above is covered. A view-model test of day exclusion and the first-day and last-day percentage totals would confirm that the rename left behaviour untouched.